The photo preview layout repeats bare numbers that already have named constants. The rotate button's size and position constraints use a literal 60 in several places, and the preview container starts at a literal 400×400. A comment even warns readers to keep the literals in step by hand. Changing the button or preview size should mean editing one value, with no risk of the layout drifting out of sync.

The class already defines ROTATE_DIM as 60 and MAX_IMG_VIEW_DIM as 400. The code building the preview ignores both. The RelativeLayout gets WidthRequest and HeightRequest of 400. The rotateAction button is pinned to the image's bottom-right corner with four RelativeToView constraints: X is sibling.Width - 60, Y is sibling.Height - 60, and width and height are 60 each. The doc comment on ROTATE_DIM admits this by telling people to change both together. That is the fragility: if someone bumps the constant alone, the button's size and offset no longer match.

The fix is to swap each literal for the existing constant and drop the "change both together" note from the comment. The values are the same, so the layout should look identical. This matches other work that replaces magic numbers with names, such as the save-photos setting now using SecondsInPublicStorage values. The inline comment about the "60-pixel button" and the "Starts at 400x400" note probably should be reworded so they don't restate numbers. A check should confirm the button still sits flush at the image's corner at its current size after a photo is taken and the preview is resized.